The Clone method of FieldCollection, and the loops over Fields in the custom task model, call every item "task" even though each one is a BaseField: a string, numeric, boolean, list or recipient field. A reader meets things like "newTask = new StringField(task as StringField)" and has to stop to work out whether tasks or fields are meant. The same confusion shows up where a BooleanField is held in a variable written with the odd "@field" form. The wanted outcome is that each variable is named for what it holds. Behaviour must not change, so the code is easier to read and maintain.

Clone builds a new FieldCollection and walks this.Items. For each BaseField it checks the concrete type against a chain of is-tests: StringField, NumericField, BooleanField, DateTimeField, ListField, ObjectSelectionField, RecipientField, RecipientListField, RadioButtonField and MobileDevicesListField. It calls the matching copy constructor, falls back to reusing the same instance for anything else, and adds the result to the new collection's Items. The logic is fine. The problem is the naming: clonedTasks, task and newTask all describe fields. That probably comes from copying a loop that once iterated tasks. The model's loops that reset defaults, read values from PowerShell result rows, and build parameters have the same mix-up.

I am limiting this to renames: clonedFields, field and newField here, and field in the model's loops. I considered collapsing the is/as chain into pattern matching or a virtual Clone on BaseField. That would change structure, and possibly behaviour for the fallback case that shares the instance, so I am leaving it for a separate change. In the view model, "@field" becomes booleanField. The verbatim prefix isn't needed, it reads strangely, and the new name says what the cast produced.

Since these are pure renames within local scopes, the main risk is a missed occurrence or a name colliding with another local or member in the same method. In particular, I need to check that a local named field does not shadow a class member called field in the model file. The compiler will catch most slips. Existing tests of Clone, if there are any, should still pass unchanged. A useful test would clone a collection with one of each field type and assert that each copy has the same concrete type but is a distinct instance. It should also check that an unrecognised subtype is still added by reference.